When the event log is opened from a saved filter whose time range is "last hour" or "last month", it ignores that range and lists entries from any time. Only filters with explicit start or end dates narrow the list today. The list opened from such a filter should show only entries logged within the last hour, or the last month, counted back from when it is opened. Otherwise a "Last hour" filter is misleading and floods the view.

The static Matching method narrows entries by time only through filter.TimeRangeStart and filter.TimeRangeEnd. A filter saved with TimeRangeType set to Last1Hour or LastMonth carries no dates, so both checks are skipped and every entry passes. I want a filter with no dates of its own to get its lower bound from its range type: now minus one hour for Last1Hour, now minus one month for LastMonth. The existing start comparison, LoggedOn >= start, then applies unchanged. Explicit dates should still win, so I only derive the bound when both TimeRangeStart and TimeRangeEnd are null. A filter with only an end date keeps its current meaning rather than gaining a relative start. Other range types leave the start null, as today. Working this out inside Matching, rather than writing dates into the filter when it is saved, keeps "last hour" relative to the moment the log opens. The range type is stored as a byte, so I compare against the enum values cast to byte, which needs the Enumerations namespace imported. The doc comment also needs updating.

The test should go end to end. It saves one entry ten minutes old and one two hours old, and inserts a Last1Hour filter through the event log proxy service. It then opens the master-details view from that existing filter and checks that the list contains the recent entry and not the older one.